On a fresh install, the terms/consent notice appears over the game, but touches still reach what is under it. A player can press the menu's Play button, open privacy screens, or drag pieces on a resumed saved game before accepting the terms, so a game can start and analytics can fire before acceptance. The interstitial ad has the same problem: buttons of the game screen, such as Pause, still react while the ad is up. Both overlays should be truly modal: nothing underneath responds until the notice is accepted or the ad is closed.

Right now the notice is only drawn on top. Input is not stopped at it, so the menu and the board under it stay live. The ad tests lean on this. They boot, wait, and click MenuPlayButton while the notice is still up, and only accept it later or never. BootAndPlay does the same. The interstitial is the same kind of overlay. In BoardEndWaitsForTheInterstitialToBeClosed, nothing today stops a click on PauseButton from reaching the game screen behind MoPubAd.

The fix belongs at the overlays. The notice and the ad view should each take every touch over the whole screen while they are shown. The other choice would be to have each menu button and the board check whether a notice or ad is active. That spreads one rule across many handlers, and it is easy to miss one, for example the privacy buttons the GDPR test presses. One input blocker per overlay covers clicks and board drags alike. Underlying screens do not need to know about it.

Once this works, every test that plays through the menu must accept the notice first. I will give TestWorld a small helper that waits briefly for NoticeAcceptButton and clicks it. BootAndPlay and GameplayTests' Boot will call it. GameplayTests' scripted Play will prefix its commands with a click on NoticeAcceptButton. The script-driven ad tests will click NoticeAcceptButton before MenuPlayButton. Some GameplayTests scripts now have to click CloseAdButton before WatchButton or NoThanksButton. Probably an interstitial is up at that point and, being modal now, it hides those buttons. Save in GameplayTests has to become internal so the ad test can build a saved game.

The tricky case is the first-start banner test. A saved game resumes straight into play, under a notice the player has not accepted yet. I want it to keep showing what it does today: the banner is asked for at game start ("create banner ''" in the first screen), the cross-promo takes the failed slot, and the banner is asked again after the notice is accepted. The difference is that a drag on the tray, issued while the notice is up, must not reach the board. The harness reports an input that hits nothing as "? drag" or "? click", probably, so that marker is what the test checks in the first screen.

In the GDPR test, the script will press PrivacyButton, PrivacyOkButton and MenuPlayButton before accepting. These presses are not meant to change anything. Up to the accept click, nothing should send "/v2/accept", and no "[Analytics] start" should appear at all. That shows the menu under the notice really is inert, and that accepting does not start a game by itself. The existing checks for the terms text and the later accept call stay in place.

In short, the tests should pin down three things. The first is the blocked drag on a resumed board under the notice. The second is the "? click PauseButton" while MoPubAd is shown, together with MenuPlayButton returning only after CloseAdButton. The third is the GDPR flow firing nothing before acceptance. The tablet and interstitial-count tests only need the accept step added. What they assert about ad units and a single interstitial show after "[Analytics] start" should not change.